Several logic modules use local variable and parameter names that are misspelled or misleading. In PropModule's prop-update path, the lookup result is called `orgiProp`, which hides that it is the existing entry. We want clearer names so the code reads correctly, with no change in behavior.

In PropModule, the update path looks up `prop.id` in either the food dictionary or `mProps`. If it finds an entry, it overwrites that entry's count in place, so a count of 0 leaves the entry with zero stock. The out variable holding the found entry is named `orgiProp`. That is unclear, probably a shortened "original" with a typo. Renaming it to `existingProp` matches what it actually is: the prop already in the dictionary. The rename touches only the declaration, the TryGetValue out argument and the count assignment.

This is part of a wider naming cleanup. Other modules rename things the same way: `level` becomes `privilege`, `dropGroupData` becomes `drawData`, the `mDecoratePropId` parameter loses its member-style prefix, and `temp` becomes `cb`. The PropModule rename is purely local, so behavior stays identical, including the zero-count case and the else branch. No new test is needed beyond confirming the project builds and existing prop updates still behave the same.